The clan (alliance) menu entries are identified by bare integers. The same numbers are repeated in the menu block controls' Type values, in the tab handlers' BlockSelectedHandler switch cases, and in the market main menu content. That makes it easy to mismatch an entry and hard to see what each number means. I want one named, shared set of these ids that all those places refer to, so the menus stay consistent and readable.

Right now each AllianceMenuBlockControl gets its Type as a raw int. The BlockSelectedHandler cases in the tabs and AllianceMarketMainMenuPanelContent compare against the same literal numbers, so the mapping between an entry and its action is only implied. I'll add a public static nested class on AlliancePanel holding int constants: CHARTER is 0, the ids run from WALL_WITH_POSTS at 2 through HISTORY at 21, and 1 is left out. I'm using plain const ints rather than an enum because Type and the switch cases already take ints. Constants drop into switch labels and assignments with no casts and no change to the control's API.

The values have to match the existing literals exactly. Any renumbering would send taps to the wrong handler. I also need to confirm that nothing else uses 1, or any other unlisted number. The other files then need their literals swapped for these names. A test, or at least a pass through each menu, should confirm that every entry still opens the same screen as before.